The two drag-initialize handlers in the field mapper's code-behind, OnDragInitializeDestination and OnDragInitializeSource, store the dragged item in a local named just `i`. That reads like a loop counter and hides what the value is: a MapFieldModel in one handler and a raw DataContext in the other. Rename these locals to descriptive names so the drag-and-drop code is easier to read and maintain. Behaviour must not change at all.

In OnDragInitializeDestination, `i` holds the element's DataContext cast with `as` to MapFieldModel. The handler returns early when `i?.SourceField` is null. Otherwise it uses `i.SourceField` twice: as the Content of the drag visual built from the "ItemTemplate" resource, and as the payload data set under `_dragDataFromDestination`. In OnDragInitializeSource, `i` is the uncast DataContext and is used only as the drag visual's Content. Nothing is broken. The cost is readability: a reader has to trace each `i` back to its declaration to learn its type and meaning, and the same name means different things in the two handlers.

I'll call the destination local `mapField`, since it is a MapFieldModel, and the source local `dataContext`, since it stays an untyped DataContext there. Casting the source value to a model type would be a behaviour change, so I won't add one. The rename has to cover every use: the null-conditional check, both `SourceField` accesses in the destination handler, and the Content assignment in the source handler. The rename keeps the early-return condition, the template lookup, the AllowedEffects value, Handled, and payload generation exactly as they are. A missed reference would simply fail to compile, so no behavioural test is needed. Existing drag-and-drop behaviour should just be checked to work as before.